The T5013 processor base class keeps the T5013 slip table from the data cache in a private field called `JV`. That name says nothing about what the field holds. It also looks a lot like the row locals called `uJV`, so readers keep confusing the table with a single slip row. That matters because several methods mix row indexing, whole-table totals and per-row checks. I want the field to have a name that clearly says it is the T5013 table. Nothing else should change: totals, sub-form counts, barcode and XML output must come out exactly as they do now.

The class takes one reference in its constructor, `engMgr.DataCache.T5013`, and stores it in the private field `JV`. Many places then use it. `GetMultiValue` sums `Line237Column` and `Line237UsedColumn` into `L67077_1` and the remaining T2043 balance. `T5013HasSFDRecords` bounds-checks and indexes into `Rows`. The validation loop walks every row. `GenerateXMLT5013NetfileSFD` and the barcode builder each fetch the row at `id`. The farming and fishing totals method indexes `Rows[rowIdx]` and also loops over every `T5013Row`.

The trouble is purely about reading the code. `JV` sits right beside locals named `uJV`, and those locals are sometimes a typed `T5013Row` and sometimes a plain `DataRow`. An expression like `uJV.L67077_1 = GetMultiValue(JV, JV.Line237Column)` makes it hard to see at a glance that the right side totals a column across the whole table while the left side writes one row. I'll rename the field to `t5013Table`, which states both the form and that it is a table.

I'm keeping the field and its single assignment in the constructor. I considered dropping the field and reading `engMgr.DataCache.T5013` wherever it is needed, since the constructor already reaches into `engMgr`. That could change behaviour, though: if the cache ever swaps in a different table object after this processor is built, the methods would start reading a different table than they do today. A rename keeps the captured reference exactly as it is. I'm also not renaming the `uJV` locals in this change. They are local to each method, and changing them would spread the edit across much more code for less gain. The field is the name shared between methods, so it's the one worth fixing first.

For collisions, the new name must not be shadowed by a parameter or local in any method of this class. The nearby locals are `t5013`, `uJV` and `uRow`, and none of those is `t5013Table`. I still need to search the whole file for any other `JV` use beyond the obvious methods, because every one of them has to be renamed. Because the field is private, subclasses can't refer to it, so only this class can break, and the compiler will catch any use I miss. The one thing it won't catch is a string-based lookup through reflection or a debugger display attribute naming `JV`. That seems unlikely here, but a quick text search is cheap. The `TaxDataRep.T5013DataTable` type and its column accessors stay as they are.

The edit itself is mechanical: the declaration, the constructor assignment, the two `GetMultiValue` calls, the bounds check and row fetch in `T5013HasSFDRecords`, the validation loop, the row fetches in the XML and barcode methods, and the row fetch and `foreach` in the totals method. None of the comparisons, indices or arithmetic around these uses change.

On tests, the goal is to show that nothing observable moves. A clean build is the first check, because it proves every reference was renamed. Beyond that, existing or new tests should feed a data cache with several T5013 rows through the class and confirm several things stay identical: `L67077_1` and the remaining balance, the count `T5013HasSFDRecords` returns for each row including an index at or past `Rows.Count` (which returns 0), the generated Netfile SFD XML, and the barcode string. The totals method should also give the same aggregates no matter which `rowIdx` is passed.